When an ArcTan expression with two arguments, such as ArcTan[x,2] entered as a string, is brought onto the stack, the second argument disappears and the result reads as plain ArcTan[x]. Two-argument ArcTan should survive conversion and reuse unchanged, with the 2 still present.

The ArcTan converter's FromIExpr accepts any AST whose head prints as "ArcTan". It then builds a MathArcTan from element 1 alone. A two-argument call passes that check too, so everything after the first argument is silently dropped. The existing comment even admits this. MathArcTan only models the one-argument form, so the fix is to be stricter about what this converter claims. I want it to accept only a Size() of 2, meaning the head plus one argument, and return null otherwise. That lets the two-argument case fall through to the other converters, which probably render it as a generic function call with both arguments.

I prefer this to teaching MathArcTan a second operand, because that would mean new rendering and layout for a rare form. It would be worth checking that some generic fallback really handles an ArcTan head with two arguments. Zero-argument or longer forms also now fall through, which is fine. The test should enter ArcTan[x,2] through the string popup and confirm the answer reads ArcTan[x,2]. It should then select that answer and reuse it, and confirm it still reads ArcTan[x,2], so the 2 survives a round trip.